When a transfer is completed between a held call and an active call, only one OnStateCallUpdated notification reporting TransferPending is raised, even though both calls change state. Listeners tracking call state miss the first call's change. Both calls should be reported, in order.

CompleteTransfer in the device state holds the writer lock and moves each of the two calls to TransferPending. It records the event arguments in a single object array. The second call's arguments overwrite the first's, so after the lock is released OnStateCallUpdated fires once, and only for the second call. The first call's state change is never announced. I want to keep the current shape, where arguments are captured under the lock and the event is raised after it is released. So I'll collect one argument array per updated call in a list. Then, when ifTransfer is set, I'll invoke the handler once for each entry. Order follows the checks, callId1 then callId2. If only one call is found, only that one is reported, as before.

The test subscribes before CompleteTransfer and queues the call id of every TransferPending update in a ConcurrentQueue. The handler runs on the thread that calls CompleteTransfer, so the queue does not need to be thread-safe. Right after CompleteTransfer it asserts the queue equals callId1 followed by callId2. That pins down both the count and the order. Then it waits for events and checks that no calls remain.